The PowerShell tests only cover VPCs and subnets, so most of the other cmdlet kinds go untested: projects, connectivity and service profiles, transit gateways, clusters, alarms, external connections, DHCP static bindings, VPC groups and connectivity policies. Updating a VPC group goes through the wrong group endpoint, and `-DhcpMode Server` is not accepted. Creating a second VPC with an existing name should fail clearly. Each kind should be listable, and these objects should round-trip through create, change and remove. When a test fails, its error output should be short enough to read.

The test class runs scripts through `_f.Run` and checks the result with `Succeeded`. That helper asserts there is no terminating error and no non-terminating errors. When errors exist it joins each `FullyQualifiedErrorId` with `e.Exception?.ToString()`. `ToString` includes inner exceptions and full stack traces, so one failed REST call fills the assertion message with frames and hides which cmdlet failed. I'll switch to `Exception?.Message`. The error id already says where the failure came from, and the message says why.

The existing facts mostly exercise `New-Vpc`, subnets and their address blocks. I'll add one fact that lists every other kind and pins the defaults the fixture environment is expected to have. That means a project called "Default", "default" connectivity and service profiles and a "default" transit gateway. It also means zero edge clusters, service clusters, vCenter clusters, alarms and external connections. I count those through `@(...)` so an empty result comes back as 0 and not as `$null`.

Writing the group-and-policy round trip brings the group update path into play. The implementation calls `OrgsOrgIdProjectsProjectIdInfraUpdateGroupForDomain` with the default org and project. VPC groups probably don't live under that project path, so the update goes to the wrong place. I'll add `UpdateGroupForDomain(domainId, groupId, group)` to the policy API interface and call it with `DEFAULT_DOMAIN`. I'm not patching the org/project call site instead, because the binding already has a domain-only `PatchGroupForDomain`. The update should match that shape. The binding's implementation of the new method still needs to be written and checked against the endpoint.

For DHCP, the cmdlet should take `-DhcpMode Server`, which is the name users expect. For the server mode, the enum only has `Local = 1`. Renaming it would break scripts and any mapping that already uses `Local`. So I'll make `Server = 1` the primary name and keep `Local = Server` as an alias, documented as the name the services use. Both values then parse to the same mode. Any `ToString` of the value now probably yields "Server", and code that compares display names should be checked for that.

The new facts pin the following behaviour:
- **Transit gateway:** a connectivity profile created on a new transit gateway reports that gateway's name. A description change is read back as "second". After both objects are removed, a lookup with `-ErrorAction SilentlyContinue` counts 0. The removes pass `-Confirm:$false` so they don't prompt.
- **DHCP static binding:** a binding on a Server-mode subnet carries a generic option and a classless static route. After `Set-VpcDhcpStaticBinding` changes the address, the read-back shows "10.1.1.6", the option values join to "tftp.local", and the route's next hop is "10.1.1.1". The subnet shows no bindings once it is removed.
- **VPC group and policy:** a group reports its member VPC's name, and a connectivity policy on the default transit gateway reports the group. Both are then removed cleanly.

The last fact runs `New-Vpc` twice with the same name. It expects exactly one error, whose id starts with `Vpc.Impl.VpcService.NewVpc.InvalidOperation` and whose message contains "Duplicate". Here the shorter error text matters in the other direction: the message itself is the contract, and the stack trace is not.